The toaster's toasting counter has an unclear name, `var_tym`, that says nothing about what it holds. Anyone reading the timer logic has to rely on the doc comment to learn that it counts seconds of toasting against the "toaster_timer" preference. The French fries generator at the salad bar has the same problem with its counter `var_`. I want these counters named for what they count, and the comments that mention them updated to match. Gameplay behaviour must stay exactly the same: the same timing, the same resets and the same tutorial speed-up.

In the toaster script, `var_tym` is a private int. The reset path sets it to 0, and so does the branch that turns a "filled" toaster into "breadMaking". `breadMaking_coroutine` compares it with `PlayerPrefs.GetInt("toaster_timer")`. It increments the counter when the store is closed or the tutorial is active, and adds 2 more during the burn tutorial. The field's own summary already says it holds seconds of toasting, so the name is the only unclear part. The next field is `burnCounter`, which is already descriptive, so `toastingSeconds` fits: it reads as a unit and matches the comment.

This is a pure rename. I'm not touching the logic, the PlayerPrefs keys or the coroutine's self-restarting structure. The field is private, so references outside the class can't break. Within the class I still need to update every use. The coroutine's doc comment names the variable, so I'll reword it to say toastingSeconds reaches "toaster_timer". The French fries salad-bar generator has the same pattern with `var_` against "frenchFryTime_saladBar". I'll rename that one to `fryingSeconds` at the same time, covering its declaration, its reset in `Start`, the check and increment in `startMakingFries`, the reset when the fries are ready, and the reset in `generateFries`. Other generators probably have similar counters, and those are worth a look later.

Edge cases stay as they are. A missing "toaster_timer" still reads as 0, so the toast is ready after one tick. The burn tutorial still adds up to 3 per tick. There's no new behaviour to test, so the check is that the project compiles with no leftover references. A play test should confirm the same outcomes: toast takes the set number of seconds, toasting pauses while the store is open outside the tutorial, and fries finish on time.